The Android notification code no longer lines up with the shared notification model. The notification type values have been renamed in shared code, and the Android payload parser still uses the old names. The Android device-info manager also does not implement the device-info creation that cloud registration expects. As a result the Android project is out of step. On top of that, the notification builder hands the Rate button to the wrong set of types. Android needs to build again, classify incoming pushes correctly, and give exactly the rating notifications their Rate button, and a Later button where it applies.

The notification info class reads the type, message and RSR id from either a string map or a Bundle. It then maps the type string to a RosRemoteNotificationType in PopulateInstance. Today that mapping compares against constants such as RsrRftApsKey and RsrRftRatingFinalApsKey and assigns old-style values like RSR_RFT, RSR_CLOSE and NOT_SUPPORTED. IsValid checks against NOT_SUPPORTED. The shared enum now probably uses RFT, RFU, CloseRSR, RFTRating, RFTRatingReminder, RFTRatingFinal and NotSupported, which is why this side falls behind.

I'm renaming the constants here so they describe what they hold. The id key becomes RsrIdKey, and the type strings become RftTypeStringValue, RfuTypeStringValue and so on. I'm not building a lookup table or using Enum.Parse. An explicit switch keeps the default and missing-type cases falling to NotSupported, so IsValid stays meaningful. It also keeps the wire strings separate from enum member names. I still need to check that the renamed constants carry the same payload strings the server sends. A rename must not change what matches. The null/empty path in the else branch still maps to NotSupported.

Other callers have to follow. The code that strips extras from an intent references messageKeyRsrId and must use RsrIdKey instead. The notification builder's rate switch currently matches Email, Repeat and RepeatLater and sets the Rate action. It should match RFTRating, RFTRatingReminder and RFTRatingFinal and set RosRemoteActionType.Now. I need to check that whatever handles the launched intent expects Now. The Later button is gated on a type being less than RFTRatingFinal, so it depends on enum order. RFTRating and RFTRatingReminder must be declared before RFTRatingFinal for them to get Later while the final rating does not. I'll check the declaration order. DroidDeviceInfoManager needs a CreateDeviceInfo(pnsHandle) implementation. It reads the Android id from Settings.Secure and builds an AndroidDeviceInfo with the application context. The intent extra for type still uses NotificationType.ToString(). Any code that parses that extra back now sees the new member names, which also needs a look.

Tests should pin down several things. Each known type string, from both a map and a Bundle, should map to its new enum value. An unknown or missing type should yield NotSupported with IsValid false. The RSR id should be read under the renamed key and removed by the extras cleanup. In the builder, RFTRating and RFTRatingReminder should get both Rate and Later buttons, and RFTRatingFinal should get Rate only.